Outpatient insurance registration doesn't work. Constructing OutpatientRegistration or calling its initBaseInfo throws NotImplementedException, so an M2 outpatient registration can't get past the cashier dialog. The dialog should work like the inpatient one. It should fill its insurance type, medical type, settlement way and disease lists from the insurance platform dictionary, with an empty first choice for disease. It should show the patient's basic information and the diagnoses, and return the cashier's choices.

Right now the InpatientRegistration constructor creates an MIIrisServices and calls queryDictionary for each list. It hand-inserts a blank Code/Name row at the top of the "dise" table and passes each table to a private static bind(ComboBox, DataTable). The outpatient dialog needs the same dictionaries and the same blank disease row. Copying that block would duplicate the empty-row trick. I'd rather have bind take the catalogue and dictionary type, do the query itself, and insert the empty row only when the type is "dise". Making it internal lets OutpatientRegistration call InpatientRegistration.bind directly. The inpatient constructor then becomes five one-line calls with unchanged behaviour. Each call creates its own MIIrisServices; that should be acceptable for a dialog that is opened rarely.

The outpatient form also needs its designer part. The ComboBox fields move there, along with a label for base info, a diagnosis grid, an account checkbox that is checked by default and OK/Cancel buttons. personAccountUsedFlag therefore defaults to "1". In btnOK_Click I read SelectedValue only when SelectedIndex >= 0. That way an empty list doesn't throw, and the blank disease row gives an empty diseCodg. A test should run a full outpatient M2→M3→M4→M5 flow. It should assert an "MZ" mdtrt_id, the chosen disease code and a successful settlement.